The method that proposes a location for a pallet stores the result of the package call in a temporary variable and returns it on the next line. That adds noise and breaks the style of the surrounding code. The value should be returned directly, with behaviour unchanged.

The method builds a comma-joined string of rejected locations, each prefixed with "--", or null when the array is empty, because Aggregate throws on an empty sequence. It then calls contexto.Rf_sga_pkg.GAUBIC_PROPONER with the group code, the pallet, that string, gaalmnom_cod and a trailing null. It stores the result in ubicacionPropuesta and returns it after a blank line. The local variable is not used anywhere else, so it only adds lines. Returning the call directly makes the method easier to read, and the arguments and their order stay exactly the same.

This is purely a readability cleanup. No edge cases change: the empty-array guard is left as it is. Nothing else has to change in this method. Any existing test of the proposal path should still pass with the same arguments reaching GAUBIC_PROPONER, including null for an empty rejection list. A new test is not needed.